The Windows Forms PVL wrappers (tree node, tree, group box, preview panel and others) use unclear names: the shared native-control field, the owning PVL object, and unqualified helpers such as `gSk` and `__Global`. The helper is now expected under the `Internal` namespace, and the base members are getting readable names. The wrappers have to follow so the project builds again. Every wrapper should compile against the new names and behave exactly as before: same captions, tree structure, expansion, selection, click and colour handling. Code that reads these wrappers should say what it means.

Each wrapper keeps its native Windows Forms object in an inherited field called `k6DL` and casts it at most uses. `TreeNodeWin` leans on that field the most. It starts as null in the constructor and gets attached later through `fset_NativeControl`. While it is null, the node is treated as having no native counterpart: `fset_Caption` still stores the caption in the private `caption` field, and child nodes go straight into `tree.Nodes` instead of under a parent `TreeNode`. `fget_Expanded` and `fset_Expanded` cast the field without a check, and the comment there says as much. The tree wrapper also passes an inherited `u6D9` object to `onClick` and to the root `DRAROVEL_PvlTreeNode` constructor.

The problem is that the shared pieces are moving. The base member is being named `nativeObject`, the owning object `master`, and the `gSk` class is expected under the `Internal` namespace. Once that happens, every `k6DL`, `u6D9` and `global::gSk` reference in the wrappers stops resolving. The base class and the namespace move probably live in files I still need to look at, so I'll confirm the exact member names there before touching the wrappers. I'm also spelling out `LorlaRel.RTL.__Global` in full where `__Global` is called. That way `FreeObject`, `GISColor`, `WinFormsColor` and `RoundS` don't depend on how the `using` directives resolve after the shuffle.

I could leave a `k6DL` property on the base class that forwards to `nativeObject`, or add a using alias for `gSk`. Either one would keep this file untouched. But then the base class would carry two names for one field, and the unclear name would live on in every wrapper. A straight rename across all wrappers is mechanical and leaves one spelling. That is the point of the exercise.

The rename has to keep behaviour identical, so I won't restructure any logic. In `TreeNodeWin` the null test stays the same. For the root node, with no native node, children still go into the `TreeView`, and all other nodes still add under their own `TreeNode`. The `index >= (node.Count - 1)` choice between `Add` and `Insert` stays exactly as written. The caption is still cached, so it can be read back before a native node is attached. The class summary and the `fget_Expanded` comment name the field, so I'll update both to say `nativeObject`. Otherwise the docs would point at a name that no longer exists.

Beyond this file, the same substitution applies to `GroupBoxWin`, `TreeWin` and `PreviewPanelWin`, and probably to every other wrapper that derives from the same base or calls `gSk.t6mT()`. That includes both `MetaClass` constructors in each, because the static and instance ones both call `gSk`. `TreeWin` needs the `u6D9` to `master` change in `doClick`, `doTreeClick` and root creation. I'll grep the whole project for the old identifiers so none are left behind.

A clean build is the first check. Beyond that, tests should pin down the tree behaviour. Children added to the root land in the `TreeView`'s top-level nodes, and children of a real node land under it. An index below `Count - 1` inserts at that position. A caption set before attachment reads back unchanged. Expanding and collapsing an attached node round-trips through `fget_Expanded`. I'd also cover the other wrappers:
- a group box caption round-trip,
- the preview panel's colour and border round-trips,
- a tree click delivering the owning PVL tree to `onClick`.